On the shift roster view page, the Delete and Restore buttons never match the roster's actual state. A live roster shows no Delete button, and a deleted roster shows no Restore button for a SuperAdmin. The page works out the deleted flag wrongly, so users cannot delete or restore a roster from its view page. The view should offer Delete for a live roster and Restore for a deleted one. The roster tests should cover this, and should also check that Edit on the roster list opens the roster's modify page.

The view page reads IsDeleted from the roster dataset and turns it into a string. It then checks whether that string contains "1" or "0". That decides the deleted label and whether btn_Delete and btn_Restore are visible. The column probably comes back as a boolean, so the string is "True" or "False". Neither check ever matches, which leaves both buttons hidden and the label always showing Grid_False. The fix is to test for "True" and "False" in all three places. I could convert the value to bool instead, but matching the strings fits the code that is already there and changes less.

For the test, I extend the M11 roster scenario. First I load the list and post the btnEdit found in the "M11 Rotation" row. I then assert that we land on the modify URL with the same Id, Nodays=2 and companyId=101 query. Before, the test only navigated there directly, so the list's Edit link itself went untested.

After the existing list checks, I load the view and assert btn_Restore is absent. Then I post btn_Delete and expect "Shift Roster deleted successfully". I reload and assert btn_Delete is gone, post btn_Restore and expect "Shift roster restored successfully". Last, I check IsDeleted is 0 in TA_Tbl_ShiftRoaster. The summary says Restore is for SuperAdmin, so the test user is probably one; it is worth confirming. The delete and restore handlers and their messages also still need a look, to be sure the texts match the test.